When a regime is deleted, compare columns that point at it through early stand replacement keep stale regime indexes. They then reference the wrong or a missing regime. The Compare page selection can also point at a column that has moved. Deleting a regime should leave Compare consistent.

The regime-removal routine walks cCompare and renumbers each column's regime and economics references against curRgmID. Each column also carries eRegID, the regime that an early stand replacement replaces, and that field is not touched today. calcCompare indexes cRGM(.eRegID) and cECO(.eRegID) whenever early stand replacement is shown and on and the harvest values are not overridden. So once a regime is deleted, that lookup either lands on the neighbouring regime or runs past the end of the array. I will treat eRegID the same way as the other references. If it equals the deleted regime, I set it to -1 and switch eEarlyStandReplacement off, so calcCompare never dereferences it. If it is higher, I decrement it.

Deleting a regime can also remove or shift compare columns, so SelCompareID may point at a different column or beyond the array. I will reset it to -1 before SetCurRegime, and I need to check the project-reset path to confirm it clears SelCompareID in the same way. A test should delete a regime that a column's early stand replacement refers to, and one below it. It should then check eRegID, the replacement flag, and that the Compare page redraws without error.